The game's live-flow tests repeat two identical sequences in several places. One clicks through from a live's result, reads the clear story of live 101 until its message appears, and waits for the menu's result window to slide into place. The other backs out of the final check window through the guest and live screens to the stage list. Each copy has to be kept in step by hand, and a change to the flow means editing every one. I want each sequence written once and reused, with no change to what the tests check.

The test class already has small helpers such as OpenStageMenu and ChooseLive. The longer navigation sequences, though, are pasted inline. The story-reading sequence does four things. It clicks "Button_next" and waits up to 200 frames for "messageLabel" to read "We did it!". It then clicks "StoryScene/Button_next" and waits up to 200 frames for "ResultWindow" to exist with a localPosition.x of 0. The same four statements appear in the reward test after PlayToTheResult and twice in the edit-mode test, the second time just before its battle without a debugPath. The back-out sequence clicks the back buttons of "Checkwindow", "Guest" and "Live" in that order and then runs Host.Frames(2). It appears twice in the test that covers refused lives: once after the cp is set to 20, and once after "Button_navi".

The problem is purely one of maintenance. The copies are identical, so the best fix is to move each sequence into a private static method next to the existing helpers, with a short summary comment, and call it from every place. I want the names to describe the journey. One reads the clear story to the result window and the other goes back to the stages, so each call site still reads as a step in the scenario.

I'm not adding parameters. I could pass the expected message text or the frame budget, but every copy uses "We did it!" and 200. That text is specific to the clear story of live 101, and the summary comment should say so, so that nobody reuses the helper for a different story and wonders why it times out. If another story is needed later, the parameter can be added then. I'm also keeping the Assert.True calls inside the helper rather than returning a bool. The failure then still surfaces as an assertion in the test run, just as it does now.

Behaviour has to stay exactly the same. The order of clicks, the conditions and the 200-frame limits all move over unchanged. The Host.Frames(2) stays at the end of the back-out helper and does not move to the callers. The story helper must not add any trailing frames, because the reward test runs Host.Frames(200) itself before checking coin + 300, and the edit-mode test goes straight into OpenStageMenu. In the reward test the call still comes after DataManager.isAutoPlay is reset to false, so its position in the sequence matters and must be kept.

One subtlety is that the helper's conditions find objects by name globally, via GameObject.Find and calls like Scene.Click("Button_next"). That is the same lookup the inline copies already use, so nothing about which object gets clicked changes. Being static, the helpers rely only on the static Scene, Host and GameObject APIs, which the inline code already used too.

No new test is needed. The existing tests are the check: they should pass as before, with the same assertions firing at the same points, and the coin, stage and bubble assertions that follow each helper call keep pinning down that the flow ends in the expected place.